The build-configuration checks are cluttered with redundant casts. Every call that logs a compiler message passes its position argument as `(long)0`, and several places cast objects to `IObject` or `IDataElement` before using members they already expose. We want these checks to read cleanly without the casts, while producing the same messages on the same objects.

In this file, two places report errors through `analyser.AddMessage`. One attaches a message to the expert IO object for each conflicting entry, naming the entry and the devices that share it. The other reports a failed custom parameter validation on the device. Both pass `(long)0` as the second argument. The literal 0 already converts implicitly to long, so the cast adds noise and nothing else, provided no `AddMessage` overload with an int parameter would take the bare 0 instead. I still need to check that before relying on it. The guid, message text, severity and `CompilerMessageWhen` values stay exactly as they are.

The same pattern appears in the sibling build-configuration checks: task priority, Profibus limits, expert IO errors, bus cycle time and event configuration. There are also unneeded `IObject` and `IDataElement` casts in the CAN sync check. I'm cleaning those up together so the codebase stays consistent. This is not a behaviour change, so existing tests should keep passing. The essential check is that every message still lands on the same object with the same text and severity.